The ordering page no longer builds against the current shared velmeTia library. It still refers to the app-version value, the order-type constants and the web-order type by names the library no longer exposes. Because the page also imports the iOS platform-configuration namespace, its uses of `Page` and `NavigationPage` have become ambiguous. The page should compile again and behave exactly as before:

- the update prompt appears when the app version is too old,
- the Delivery, PickUp, Stay and DineIn choices follow the restaurant's flags,
- delivery goes to the third-party app when the restaurant is configured for it,
- new orders are stamped as web orders with the app version.

This page drives the start of a web order. `startPlaceYourOrderButton` checks the running app version against `defineVariable.restaurant.vAppVersionRequire` and, if the check fails, shows "Require New Version" and calls `globalVariable.updateApp()`. The order-type list is built from the restaurant's `vDoNotUse…ForWebOrder` flags, and each `itemDisplay` is keyed by an order-type ID. Both tap handlers compare the tapped `vID` against the delivery type to decide whether to call `openThirdPartyDeliveryApp`. Order initialisation sets `vTypeOrder` to the web-order value, and both initialisation and rebuilding stamp the app version on the order. Today all of this goes through `globalVariable.appVersion`, the nested `defineVariable.OrderType.*` members and `defineVariable.TypeOrder.WebOrder`.

The library these references point at has moved on. It probably now exposes the order types as flat members `orderTypeDelivery`, `orderTypePickUp`, `orderTypeStay` and `orderTypeDineIn`. The web-order value probably lives at `typeOfOrder.webOrder`, and the version string at `globalVariable.versionNo`. The sibling views are being adjusted in the same spirit. They call `posCommonApi.FormatCurrency` and `posCommonApi.myMathRound` as static helpers instead of extension methods, and use `errorType.application` and `nameAction.firstAndInitalLastName`. So this is a straight alignment to the library's current surface, not a behaviour change. I'll rename each use in place rather than add a compatibility shim. A shim would keep two vocabularies alive, and the other views are already going direct.

The `Page` and `NavigationPage` clash comes from importing both `Xamarin.Forms` and `Xamarin.Forms.PlatformConfiguration.iOSSpecific`, since the latter defines platform-specific types with those names. I could fully qualify every use. A using alias is smaller and keeps the rest of the file untouched. The alias has to point at the right type for this file, though. Here the page works with ordinary Forms pages and navigation, so both aliases should resolve to `Xamarin.Forms`. One of the other views aliases `Page` to the iOS-specific type instead, so each file needs its own judgement rather than a copied line.

Identical values matter more than compiling names. `vTypeOrder` is stored as the int cast of the web-order value, so `typeOfOrder.webOrder` must carry the same numeric value the old member did. Otherwise saved orders would be classified differently downstream. Likewise the new order-type constants must equal the old IDs. They feed `getOrderTypeName` and `getRstTax`, and they are compared with `vID` to trigger the third-party delivery redirect. `versionNo` still passes through `posCommonApi.Val` for the gate. If it is formatted differently from the old value, for example with extra dot segments, the comparison against `vAppVersionRequire` could shift. I still need to look at how the library defines these before trusting the rename.

Nothing in the control flow should move. The `vDoNotUseDeliveryForWebOrder || vIsUseThirdPartyAppForDelivery` condition stays. The item sizing stays. The `setIsUseOfflinePartialPayment(true)` call and the `BulidNewOrderFromStoreSetting` mode stay. Other views that still use the old names will need the same treatment, and some already are being updated.

A test should pin down several things:

- the project builds with the iOS namespace imported;
- each order-type `itemDisplay` gets the expected ID and name for every combination of restaurant flags;
- tapping delivery with third-party delivery enabled calls the redirect and stops there;
- a new order has `vTypeOrder` equal to the web-order value the backend already expects;
- the version gate triggers when `versionNo` is below the required version and passes when it is equal or above.